When the TelviZa 3315 sends each reading twice, the duplicate frame is not cleanly removed from the receive buffer: a stray LF byte can be left behind and scanning carries on over data that has moved. Every other frame should be dropped cleanly, so readings stay aligned.

Today PreProcessData flips DoubledFrame on each complete frame and keeps every second one. For a discarded frame it calls Buffer.RemoveRange(0, PacketSize - 1). That removes one byte too few, so when the LF sits at index PacketSize - 1 it stays at the head, and the next call has to throw it away as a partial frame. Worse, the loop then keeps going with its old index I over a buffer that has just shrunk, so it can match at the wrong offset. I would rather tie the removal to where the LF was actually found than patch the count, because I + 1 covers the frame and its terminator even if I is not exactly PacketSize - 1.

So I remove I + 1 bytes and return Nothing straight away, which ends the scan. One side effect: a kept frame already waiting in the buffer is probably only returned on the next call, which is acceptable while data keeps streaming. The comment above the toggle needs rewriting to match. A test should feed two back-to-back frames in one chunk. The first call returns Nothing and leaves the buffer starting at the second frame with no leftover LF. The next call returns that second frame whole. Over several pairs, the alternation should stay in step.